The site client never closes the HTTP responses it gets back. Logging in, downloading the book and its chapter pages, and posting translations each leave a response open. Connections to the site therefore pile up or stay tied to undisposed responses. Posting several translations in a row can stall or exhaust the connection limit. Every request made by the client should release its response when it is done, so that a login followed by several posts leaves at most one connection open to the site.

Right now each public method awaits `get` or `post`, reads what it needs, and lets the response object drop without disposing it. `Login` only checks `ResponseUri`. The translation download reads the book page stream into `_document`. Chapter loading reads the first page and then reassigns the same `response` variable for each extra page. `Post` stores the response and never touches it. Because none of these responses is closed, the underlying connection is probably not released to the pool until finalization. That explains the build-up.

The fix is to dispose every response deterministically. A `using var` declaration is the least intrusive way to do it, since every site already assigns to a local, so scoping lasts until the end of the method or loop body. The chapter page loop is the one place that needs care. Reassigning the outer `response` would leave earlier page responses undisposed, and a `using` variable cannot be reassigned anyway. So each iteration gets its own `pageResponse` declared with `using`, and it is disposed at the end of that iteration. In `Post` the variable is unused, but it still needs `using` so the response gets closed. Disposal happens only after `HtmlDocument.Load` has consumed the stream, so the parsing code keeps working. Error paths in `Login` (inside the try) also dispose on the way out.

A test should record the established TCP connections to port 80 before login. It should then log in, post three translations, and assert that at most one more connection than before is left open. The later download must still return the posted lines, to confirm that disposing does not break reading.